The net unit price on a retail line comes out wrong whenever the article's price quantity (ec_perqta) is not 1, because the amount is divided by it when it should be multiplied. The net unit price should be expressed per price quantity, the same way the list price is, so that prices compare correctly.

In this branch, xxo_prznet is ec_valore divided by ec_quant and then divided again by ec_perqta. ec_valore over ec_quant is the value of one unit. ec_perqta is how many units one price covers, so a price per ec_perqta units should be that per-unit value times ec_perqta, not divided by it. When ec_perqta is 1 the two agree, which is probably why it went unnoticed. The fix is to multiply. The comment about not rounding and about dividing by ec_quant even when the value came from ec_colli still holds. I also want the same scaling by ec_perqta wherever a per-unit value is compared to a list price in the minimum-price and maximum-discount checks, so they all use one convention.

A zero ec_quant still divides by zero, same as before. I don't change that here. A test should pin a line with ec_perqta set to something like 10 and check that xxo_prznet equals ec_valore times 10 divided by ec_quant. A second line with ec_perqta set to 1 should give the same value as before the change.